The scene setup files each carry their own private copies of the same small helpers: camera, child object, UI object, label, button, field setter and music DJ. The copies have already drifted. One label helper takes no text, one button helper takes an int argument, and each DJ hard-codes its music path. Buttons that pass an argument use a separate component from buttons that don't. I want one shared set of setup helpers that every scene setup uses, and one way to wire a button's click, with or without an argument. That way a fix or behaviour change lands in one place.

Right now this file defines `UiKit`, an internal static class with `NewCamera`, `DJ(clip)`, `Child`, `Ui`, `Dialog`, `Label`, `ButtonTo`, `ToggleTo` and `SetField`. It also defines `OnClickArgument`, a MonoBehaviour holding a target, a method name and a string argument. In `Awake` it adds a listener to the button's `onClick`. That listener looks the method up by reflection, public or non-public instance, and converts the string to the first parameter's type with `Convert.ChangeType` under the invariant culture. The `addDiamonds` debug button ("100") and the language buttons (`Languages[i]`) go through it. Every other button goes through `OnClickCall.Wire`. Meanwhile the community, game and minigame setup files keep their own private static helpers. Their `DJ()` hard-codes "Music/Community" or "Music/Game". The community `Label` takes no text, and the minigame `ButtonTo` takes an `int argument = 0`.

That duplication is the real problem. There are three or four copies of the same helpers, already out of step. There are also two reflection-dispatch components that do nearly the same thing, so each argument-passing button depends on which file wired it. I'll move `UiKit` into a file of its own. The other setup files will import it with `using static Host.Setup.UiKit`, which keeps their call sites (`Ui(...)`, `Label(...)`, `ButtonTo(...)`) unchanged, and I'll delete their private helpers. The only call-site edits are `DJ`, which then needs the clip path each file used to hard-code, and the minigame play buttons' argument, which becomes "1".

For arguments I'll fold the behaviour into `OnClickCall` rather than keep `OnClickArgument` beside it. I could keep both and have `ButtonTo` pick one, but that leaves two components reflecting over the same targets. `OnClickCall.Wire` should accept an optional string argument, and `ButtonTo` gains an optional `string argument = null` that it passes through. I'm choosing a string over an int because the callers need strings: language names, "100" for diamonds, and the minigame buttons, which become "1". Converting to the parameter type covers all of them. That conversion has to live in `OnClickCall` itself, so it needs updating alongside this.

The edge cases sit in that shared path. With a null argument, `OnClickCall` must behave exactly as it does today, and toggles wired through `ToggleTo` must keep working with no argument. With an argument, conversion should stay invariant-culture, as `OnClickArgument` does now, so "100" never depends on locale. The old minigame `ButtonTo` defaulted its int to 0. I still need to check how `OnClickCall` handled that, and whether any minigame button without an explicit argument targets a method that expects one, because the new default is null rather than 0.

Other things to check: any asset that references `OnClickArgument` as a script would lose it, though these objects are probably all built in code at runtime. Once the helpers go, some `System.Reflection` or `System.Globalization` usings in the touched files may be unused. The further setup files I haven't revisited also need their private helper copies dropped in favour of the shared ones.

A test should pin down the following. The `addDiamonds` button calls its handler with the integer 100. A language button passes its language string. The minigame play buttons pass 1. A button with no argument calls its parameterless handler. A toggle still fires its method. Each scene's DJ loads the clip it is given.